Importing an order file with store option 33 ("Run Event Specified by Name") off puts the wrong item on receipt lines, usually blank. It takes whatever the last of the 15 item-name slots holds. The first item slot should be the item, so CSV orders import with their real SKUs.

Right now the loop over pgmFInvItem through the next 15 slots calls GetFldIfThere into QBPOSCommon.Item for every slot. It leaves early only when option 33 is checked and a non-empty value turns up. With the option off, nothing breaks the loop, so Item ends with whatever the last read leaves. For a map with one item column that is probably empty, and the item lookup then fails. The fix is to leave the loop right after the first slot when the option is off, and keep the first-non-empty search when it is on. The other slots are probably meant to be handled later as sub-items, but I still need to check that code.

GetItemChecked(33) also needs the store options list to reach index 33. The designers list only twelve options, so the form must pad lstOptsStore out to that length. Otherwise this check probably throws an index-out-of-range error.

A test should import a CSV order with two lines, IMP-MUG and IMP-CUP. It should assert that both land on the sales receipt with their quantities and prices.